The game-over screen's code uses names that don't describe what they hold, which makes it hard to read and easy to break. The label text field is called `highestTime`, but it holds a full completion message: the time, a minutes label, and either a no-huts note or a "try again" line. All four button-placing methods call their local `pauseButton`, though none is a pause button. The Google Play Games setup method has an unclear name. I want these renamed to say what they are, with no change in behaviour or layout. The same kind of cleanup is happening in other view scripts.

Right now the game-over view builds one string, stored in a field named `highestTime`. It starts with the localized completion-time label, then a newline, then `totalTime/60` cast to int, then the localized minutes word. If `WorkForceManager.Instance.TotalHutCount()` is zero, it adds the no-huts-mode line after one newline. Otherwise it adds the "now try again" line after two newlines. `OnGUI` draws this string in `notificationRect`. Nothing here tracks a best or highest time, so the field name is wrong and could lead someone to treat it as a record value. I'm renaming it `completionMessage`, which matches how it is built and where it is shown.

`PlaceLeaderBoardButton`, `PlaceRestartButton`, `PlaceRateButton` and `PlaceFreeGameButton` all look like copies of one template. Each takes a Transform from `PlaceButton()`, sets its label and tag number (1 to 4) with `AddButtonScript`, and positions it relative to `topLeft`. In every one the local variable is `pauseButton`. That is harmless at runtime because each is a local in its own method, but it misleads anyone reading or debugging. I'm giving each local the name of the button it builds: `leaderBoardButton`, `restartButton`, `rateButton`, `freeGameButton`. The tag numbers, label keys and position expressions stay exactly as they are, so the layout and what `ReactToButtonTap` receives don't change.

The private method `initialiseGPGScrap` sets up Google Play Games: it enables debug logging and then activates the platform. "GPGScrap" is unclear, so I'm renaming it `initialiseGooglePlayGames` and updating its one call site, the `else` branch inside `ReactToButtonTap`. It is private, so nothing outside this class can call it. I'll still search the project for the old name in case something calls it by string, such as `SendMessage` or `Invoke`. A string call would fail quietly after the rename instead of causing a compile error.

I considered a bigger cleanup, like pulling the four placement methods into one helper that takes a label key, a tag and a row offset, since the padding and `buttonSize.y` multipliers follow a clear pattern. I'm not doing that here. This pass is about naming only, and changing the structure would mix a possible behaviour change into a change that should be easy to verify as behaviour-neutral. The other view scripts in this pass get the same treatment: only locals and fields are renamed, such as `leftX`/`topY` and `statusRect`.

Edge cases are few. `highestTime` is a field, so I need to check it isn't used by a subclass, by reflection, or by Unity serialization. It is private-by-default and a string that is rebuilt in the start path, so a lost serialized value shouldn't matter, but I'll confirm nothing else reads it. The `score` field and `leaderBoardId` stay as they are.

No logic changes, so a test should confirm that everything looks and works the same. The game-over label should still show the completion-time text with whole minutes, then the no-huts line when the hut count is zero or the try-again line otherwise. The four buttons should appear in the same positions with the same labels and tags. Tapping the leaderboard button when not signed in should still start Google Play Games initialisation.